When a DTM instance running the real device driver connects to a device, the driver adopts the device's PD tag. A GUI module watching `__DDC_ADDONS.0.PD_TAG` through its SDK manager should then see that tag. Today the driver is probably not set up as an SDK module of the instance. It therefore lacks the manager's communication, user interaction and audit trail, and the adopted tag may never reach the GUI's observer. The GUI should first report the empty tag the host supplied and then the device's tag, each exactly once.

Today `OnDtmStateChanged` in the SDK manager only translates transitions into and out of `STATE_ONLINE` into connection-state changes, which it passes on to every registered module entry. Nothing hands the instance's `CDeviceDriver` this manager. The driver probably goes through connect without the manager's communication object, user interaction or audit trail. The value it adopts during connect, such as the PD tag it reads from the device, then likely never reaches observers that other modules attach through the same manager. That still needs a look, but it fits the symptom.

The instance becomes usable on the transition from `STATE_CREATED` to `STATE_INITIALIZED`, and the manager already listens to state changes. I hook that transition and call `InitializeModule(this, "DeviceDriver", string.Empty)` on the driver. I keep the module id in a constant next to the method module id. After that call I return early, because this transition is not a connection-state change and module entries should not be told about it. Initialising lazily when the first GUI opens would be too late: a driver used without a GUI would never be wired. Doing it inside `CreateInstance` would tie the DTM class to SDK details that belong to the manager.

The driver can be a test double instead of `CDeviceDriver`, so I cast with `as` and do nothing when the cast yields null. Separately, the standard attribute observer `eSDKSALV_ITEMS` has no mapping today. A menu's items are its value, so I map it to `kValue` next to `eSDKObserverValue`. Probably the GUI module asks for that observer kind as well, and without the mapping it would not be served.

The test in the DTM tests first creates an instance from the first device type and asserts that the driver really is `CDeviceDriver`. It seeds the values the host would give through `ValueMenuItemSetValue` on attribute index 7 of the top-level objects: the node address 0x14, the VFD tag "VFD-1" and an empty PD tag. It then opens a `CWGUIContainer` with `EltaVel.CApplicationGUI` and reaches that module's own `SDKManager`. On that manager it attaches and enables a value observer on `__DDC_ADDONS.0.PD_TAG`, using a small `ISDKObserverCallback` that records every value it receives.

After `SetCommunication(_Bus)` and `Connect()`, the test asserts that the recorded values are exactly the empty string followed by "FT-101". Checking the exact sequence also rules out missing or duplicated notifications. The test closes the container at the end.